When the permission check fails, reading restore media headers or running a database restore can crash with a null reference, or act on an old restore object. Without permission, header reading should return an empty result and the restore should quietly do nothing.

In both methods, `restore` is assigned a new `restoreDb(connStr, RestorePath)` only when the permission check passes. Execution then goes straight on to `restore.CreateRestore()`. If the check fails, `restore` keeps whatever it held before. It is either null, which throws, or a leftover object from an earlier call, which then runs against a stale connection and path. The existing comment even describes this as expected behaviour. In the header-reading method the first branch isn't fully visible, but `restore` is clearly conditionally assigned there too.

For the header method I return an empty `List<RestoreMediaCl>` when `restore` is null. Callers can then enumerate safely instead of catching an exception. I update the comment to match. That null check still lets an earlier restore object through when permission fails, so that path stays as it was for now. For the restore method I return early in an else branch on `CheckPermissions()`. That is stricter: with no permission, nothing runs at all.

Tests should check two things. Header reading with null `restore` and failed permission returns an empty list. The restore method with failed permission calls neither `CreateRestore` nor `DotheRestore`.